In the Replace dialog, if I pick a special character from the replace list, such as the paragraph mark, close the dialog and open it again, the replacement is back to the first entry. The find choice is remembered but the replacement is not. Both should persist between openings so that Replace All does what I set up.

In the form's Load handler, FindListBox is set from FindListBoxItems.FindIndexFromSearchString(sr.search), but ReplaceListBox is always forced to index 0. Load runs after the constructor, and each assignment fires SelectedIndexChanged, which rewrites sr.search or sr.replace. So every new dialog overwrites the stored replacement with whatever entry 0 stands for, and the special choice is lost. I'll mirror the find side and set the index from ReplaceListBoxItems.FindIndexFromSearchString(sr.replace). That keeps the round trip through SelectedIndexChanged consistent, instead of bypassing the event. I still need to check what that lookup returns when sr.replace matches no list entry, for example plain typed text, and whether the event handler then leaves the text alone.

The test inserts "one\ttwo\tthree" and sets FindListBox to index 2 (tab) and ReplaceListBox to index 1 (paragraph) in one dialog, then closes it. It opens a fresh FormReplace on the same searchAndReplace and clicks Replace All. It asserts the text becomes "one\x15two\x15three\x15".